The shared common helpers (PTMCSession) and the GUI resource types (PTMGUIDecorator, PTMGUIControl) have moved to new PTM-named namespaces. The licence package-type class has also been renamed and now sits in the ALVORIAUtilsLicence namespace. The database updater still points at the old locations, so it no longer builds. It needs to use the current namespaces and names again. After a database update it should still record the new version and the Professional or Regular edition label in the resource text, exactly as it does today.

Right now this updater imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and AlteRix.ALVORIAUtils.ALVORIAUtilsGUI. It also names PTMGUIDecorator in full through the old GUI namespace, both to read resource "3999" and to store the edited control back. The edition check goes through AlteRix.ALVORIAUtils.ALVORIAUtilsLicense.ALVORIALicensePackageType and its ALVORIACurrentPackageType and ALVORIA_PACKAGE_TYPE_PRO members. PTMCSession is now declared in AlteRix.PTMUtils.PTMUtilsCommon, and the rest of the code already refers to PTMLicensePackageType under ALVORIAUtilsLicence, so every one of these references breaks.

I'll point the two using directives at AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI. I'll also rewrite each fully qualified reference in the body. Changing only the usings is not enough, because the fully qualified calls ignore them. I could add namespace aliases or leave shims in the old namespaces, but that keeps two names alive for the same types. Updating the references directly matches how the other callers are being handled. The ALVORIAUtilsDB using and this file's own namespace, AlteRix.ALVORIAUtils.ALVORIAUtilsDBUpdater, stay as they are.

Behaviour must not change. After saving, PTMCSession.DBVersion is reset to -1. Resource "3999" is copied as "4000", and "#1" is replaced with PTMCSession.DBVersionFormated. Then " Professional" is appended for the pro package and " Regular" for any other. The whole block sits inside a try with a bare catch, so a wrong lookup would be swallowed quietly rather than fail loudly. A test should pin down that after an update resource "4000" holds the formatted version and the right suffix for each edition. Sibling files such as the backup code, the forms, auto-update and the licence classes move at the same time. I still need to search for any leftover ALVORIAUtilsCommon, ALVORIAUtilsGUI or ALVORIALicensePackageType references.